Processing a sales return or an exchange crashes when the returned item has no grade combination: the stock update fails and the operation is not completed. Products without size/colour combinations are common, so returns and exchanges of those items must update stock normally, treating a missing combination as "no combination".

In both stock updates, the "DEVOLUCAO" entry for returns and the "SAIDATROCA" exit for exchanges, the code passes `(short)selecao.ItemAtual.codi_combinacao_grade` to `GerenciadorEstoqueProdutos.AtualizaEstoque`. The field is nullable, so the explicit cast throws as soon as it is null. That happens for any item sold without a grade combination. The throw comes before the stock call, so the return or exchange stops partway through.

The fix is to pass `codi_combinacao_grade.GetValueOrDefault()`, which turns null into 0. I assume 0 already means "no combination" for `AtualizaEstoque`, since the empresa argument uses `(short)0` the same way. I still need to confirm how 0 is stored for ungraded products. If the field is `short?`, the type matches the parameter as before. If it is wider, the overload that gets picked needs a look. Checking for null and skipping the call would be wrong, because ungraded products still need their stock moved. A test should run a return and an exchange on an item with a null combination and check that stock goes up and down by the expected quantity. It should also check that an item with a real combination still updates that combination.